The sync test that boots the game from the Initialization scene builds its own partial copy of that scene. It sets only the inspector fields it happens to know about and wires in a sync controller by hand, so it can drift from how the game really starts. The test should start the game through the shared scene builder that the other boot tests use, pointed at the test server. It should also leave no first-time-player state behind for the tests that run after it.

Right now `StartTakesTheNewerOnlineSaveAndAChangedSaveIsUploaded` calls a local `InitializationScene(sync)` helper. That helper makes an `Initialization` object, assigns `gameSerializer` to a `ServerSyncController` made by `SyncController()`, adds two `PathManagerComponent` objects and two `TextMesh` objects, and activates it. Anything else the real scene needs is missing. The story scene is reached only because the test happens to cover the parts this path touches. The store scene built elsewhere was also thin, with an empty `growPlace` and no street buildings. So a more complete boot probably needs that scene to hold the street plot and the `Building0_0` and `Building0_1` prefabs from XML/EnviromentData as well. That work belongs in the store scene builder, not here. I'll drop the local helper and the manual `SyncController()` call and use `Boot.InitializationScene.Build(server.url)`. The shared builder then decides how the sync controller reaches the server, so this test stops duplicating scene setup.

Booting through Initialization may change `Initialization.IsFirstTimePlayer`, which is static and outlives the test. `Dispose` already calls `ResetSyncStatics()` and disposes the server. I'll also set `IsFirstTimePlayer` back to false there, the value a fresh process has, so later tests don't see first-run behaviour. The test should still check that "story" loads within the 100-step limit, that the newer online save wins (`basicCoins` is 4321), and that a changed save is uploaded.